The alliance dialog's create tab test never tries a name with a space inside it, such as "Quasar Union". Players will pick names like that, and the check request carries the name in a space-separated message, so an inner space is where breakage would likely show up. The test should prove that such a name reaches the alliance manager whole and turns accept on once it is reported available. It should also stop depending on replies scripted into the scene for this one test.

Today the test builds its UiScene with two scripted hydra replies, one answering name_ok and one answering tag_ok. It then sets the player up outside any alliance at level 25 with alliances enabled. It checks that leading blanks are refused, that an emptied name counts as too short with no request and accept staying off, and that " StarGuard " is trimmed and sent as a check_name for "StarGuard". None of this covers a name with an inner space. The check_name request puts the user id and the name together in one space-separated line, so "Quasar Union" is exactly the input that could get split or cut short somewhere along the way.

I'll clear the name field and insert "Quasar Union" before the StarGuard step. The test should then wait for the exact line "alliance_manager alli mngr check_name <USER_ID> Quasar Union" and pump until accept becomes enabled. That pins both the outgoing text and the handling of the availability answer.

A second check_name changes how many answers the test needs. I can't tell what the "1" in the scripted replies means; it may limit how often each one fires. Rather than stacking more canned lines, I'll build the scene with no arguments and let it answer the alliance manager itself. The alliance info popup test probably relies on that same behaviour, since an unknown id such as 304 shows no info there. I still need to confirm that the plain scene answers both name and tag checks as available, or the later StarGuard and create steps will stall. The header comment gets a short note about the name with a space.